Pads can't move around the menus or steer the car. In the menus a pad only has its face buttons and start, so up/down/left/right still have to come from the keyboard. In play a pad's left stick gives nothing. For local play with several pads this is a blocker: a pad guest can't move its cursor on the car select screen or drive. The wanted outcome is that the left stick moves the menu cursor one step per push, not one step every frame while held. It should also drive the car, and read zero once the pad is disconnected.

Right now JoypadWin only reports buttons, through GetButtonDown, which maps a slot and button index onto Unity's joystick KeyCodes. It has no GetAxisValue override, so the stick reads as nothing. UiInput's s_padButtons holds -1 for the four moves, so a pad can never give them. The fix is to override GetAxisValue in JoypadWin. It reads the Input Manager axes named "Joy n X" and "Joy n Y", with n counted from 1 (so m_slot + 1), picked by CommonAxes order. It returns 0 when IsDisconnected() is true. I'm assuming Y is already inverted in the Input Manager so that up is positive, which matches the keyboard's convention. That setup still needs a look.

Menus need edges, not levels: a held stick must move the cursor once. There is no key-down equivalent for axes, so I keep per-axis state. That state is the side (-1, 0 or 1) past a 0.5 threshold when last read, plus the side before that. StickMovedThisFrame is true when the current side equals the asked side and the previous side didn't. I refresh both axes at most once per Time.frameCount. That way, several queries in one frame (Up, Down, Left, Right) see the same transition instead of consuming it. One catch: the previous value is whatever was read last time anyone asked, not strictly the previous frame. That's fine as long as menus poll every frame. UiInput then switches the four moves onto the stick and passes the other inputs through to GetButtonDown.

A test should drive a pad guest on car select. Push the X axis right for a few frames, then Y partly down past the threshold, and expect the cursor two tiles on. Then check that the gameplay pad reports the raw Y value and reads 0 after the joystick is disconnected.